The Alice test suite has no coverage for the talk action in the tree level. Today the shared conversation panel that the box setup builds has no starting nodes, so nothing can check what happens when Alice talks to a character. We want a test that shows two things. Talking to the harp opens the panel for that speaker, shows the starting options and sets the matching progress flag. Talking to the lazy character is refused: the panel stays closed, Alice plays her refusal sound and stays frozen, and the stick still ends up at its destination with its collider on.

The box setup helper builds a "panelConv" object under the camera and adds a talkPanel to it. It fills in the three backgrounds, then sets both nodosActivos and nodosIniciales to empty arrays. The panel is a local inside that helper, so once the helper returns, no test can reach it. The existing tests only cover inventory, lecterns and the wheel minigame. A talk test therefore has nothing to check against: the panel has no nodes to display, and no handle lets the test ask whether it is visible or who spoke last.

To fix that I'll turn the local into a static field next to the existing static cam, and have the helper assign it. That matches how the suite already shares scene objects between helpers and tests. I'd rather not change the helper's return value, because it already returns the inventory and other tests rely on that. For the starting nodes I want a small builder that puts a talkNodo on a child of the panel. It also needs a SpriteRenderer, since the test reads n.renderer.enabled, and a BoxCollider2D so the node behaves like a clickable option. The builder sets id, talkerId, exits and panel. Two nodes are enough: one tied to TalkerId.Arpa that doesn't exit, and a generic "salir" node that does. That lets the test check that every initial option becomes visible, not just one.

The test itself sets up the tree level. The ArbolController needs its save buttons, palito, palitoDestino, flecha and tutoPereza wired, because Start probably touches them. palito starts with its collider disabled and palitoDestino sits at (200, -200, 0), so the pereza branch leaves something visible behind. For Arpa, I send MSGTalk with "psi_arpa/300/-300/1/" and wait up to 60 for talk.IsVisible(). Then I check that GetLastTalker is Arpa, that all initial nodes render, and that character 18 of flagsProgreso3 is '1'. I'm inferring that index from what the harp talk should record, and it still needs a look against the controller.

Next I close the panel by sending it "Close" and let two seconds pass. For pereza I send MSGTalk directly, not through Act. The refusal path may not go through the same walk-and-act sequence, and I want to watch what the message handler does on its own. After 7 seconds the panel must still be hidden, one of the fxPlayer.sCanal channels must be playing alice.fx[0], and Alice must be frozen. After another 10 seconds, palito must sit exactly at palitoDestino with its collider enabled, which pins down the hint that runs after the refusal.

Edge cases worth keeping in mind: the static talk field carries over between tests. Any test that reads it has to call Box() first, and the other tests don't touch it, so that's fine. The timings are loose on purpose so animation lengths don't make the test flaky. Every test ends with Assert.Empty(Engine.Errors), which also catches a missing reference on the controller.